The tree model for the multiphysics coupling setup and solution is hard to read and maintain. Almost every access to the project goes through a redundant cast of the query context to `IExecutionContext`. Several local names are misleading: a list of validation messages is called `entityList`, a list that gets sorted is called `unsortedDataRefs`, and `particpant` is misspelled. Literal strings are also needlessly upper-cased. I want the file tidied so the names say what the values are and the noise is gone. The tree it builds, including states, tooltips, ordering and markings, must stay exactly the same.

This model yields tree nodes for a coupling container whose type is either the Setup or the Solution addin container. Along the way it reaches the project many times: to get the container type, to `TryBind` analysis settings, data transfers, participant connections, intermediate output controls and solution information, and to read the project file name in `AdjustUIState`. Every one of those calls is written as `((IExecutionContext)CurrentContext.AsQueryContext).Project`. If the static type of `AsQueryContext` already exposes `Project`, the cast adds nothing but noise. That is what I'm assuming here. Before I drop it, I need to confirm that `Project` resolves to the same member on that type, for example that it is not an explicit interface implementation that only the cast reaches. The compiler will tell me if it doesn't resolve at all.

The naming is the bigger readability problem. `entityList` never holds entities. `CheckSCSetupEntitiesStates` and `ValidateDataTransfers` fill it with validation messages, and those messages are then joined with '\n' into the setup tooltip or the Data Transfers folder description. The comments around it already have to explain this, so calling it `messages` makes the comments agree with the code. `unsortedDataRefs` is sorted by display name right after it is built, so after one line the name is false. I'll call it `regionDataRefs`. I'll also rename `participantsConnectionContainer`, which is a bound `ParticipantConnectionsDataObject` and not a container, to `participantConnections`. The misspelled `particpant` becomes `participant`. `engine` becomes `engineVersion` because it holds the `EngineVersion` property. `dataTransferParentDataRefSet` becomes `dataTransferRefs`. `solutionInformationDataRef` holds a set, so it becomes `solutionInformationDataRefs`. These are all locals, so renaming them cannot affect anything outside the method.

The beta and expert checks call `ToUpperInvariant()` on the literals "BETA" and "EXPERT", which are already upper case. Comparing the upper-cased message against the plain literal gives the same result. Matching stays case-insensitive on the message side, so "beta" and "Beta" still mark the name, and suppressed transfers are still skipped. The empty-list property getter builds a list into `ret` and returns it straight away. Returning a new list directly reads better and still hands out a fresh instance on each call.

I could go further, for instance by pulling the duplicated tooltip-joining loop into a helper or by replacing the trailing-newline trim with `string.Join`. I won't do that now. The current loop leaves an empty string rather than null when there are no messages, and the comments document that. A rewrite risks changing that edge case, and this pass is meant to change no behavior at all. The same goes for the lock scopes and the order of lookups. I'm leaving them exactly as they are.

Nearby files get the same kind of tidying: redundant `TableCellInfo` casts on `Tag` access where the tag is probably available on the base type, a stray double semicolon, and a context-menu list renamed to `removeVariableRoot`. I'll keep those consistent, but this file has no dependency on them.

Since nothing should change, tests should pin the current output. The setup tooltip with messages "a" and "b" should read "a\nb", and an empty message list should give an empty tooltip. The Data Transfers folder description should be built the same way. Lower-case "beta" and "expert" messages should mark non-suppressed transfer names and leave suppressed ones alone. Regions should be listed sorted by display name. Participant Sequence should appear only when there are more than one co-simulation participants and `EngineVersion` equals 1.